When a user refuses camera access, the app forgets that it ever asked. Because of that, AR detection never finishes as "unsupported", and a later session cannot tell a refusal apart from never having asked. The app should remember across sessions that the camera was requested, so a refusal ends detection with AR unsupported. Asking again from the AR dialog after a refusal should close that dialog, and tracking should then start normally.

Right now `HasAskedToAuthoriseCamera` reads `ARCorePermissionManager.IsPermissionGranted` for the camera, which is the same check as `UserHasAuthorisedCamera`. So "asked" only becomes true once access is granted. After a denial it stays false, and detection completion probably depends on it, so a refusal never yields complete-and-unsupported. The fix is to store the flag in PlayerPrefs. I set it in `AskForCameraPermissions` just before the native request, and give it a private setter so only the service writes it. I am not deriving it from some in-memory state, because the point is that a refusal must survive into later sessions.

Since the flag now persists, the service tests need isolated storage. In SetUp I point `Engine.PersistentDataPath` at a fresh temp folder so one test's asked flag does not leak into another. The old test poked `AppState` through reflection. I fold that check into the denial test on the service itself: `IsARDetectionComplete` is false before asking, then after the user denies it is true and `IsARSupported` is false. In `PizzaChefApp`, the dialog action that asks for permissions again should dismiss the dialog first, so it does not linger over the native prompt. The job test should then show that after a denial, tapping the AR switch again brings up "Want to turn AR on?". It taps `buttonCancel`, and after that the dialog is gone, the switch is on and the tutorial text appears.